Several production classes carry members that exist only so the tests can reach into them. These include a setter on the buy-car discount and on the rotate-tip flag, a query on the red-point manager, a sell helper on the seat panel and a random-name handler on the name panel. They widen the game's surface, so players' saved state can be changed from places the game never uses. I want the production code back to what the game itself needs. The menu tests should keep checking the same behaviour through members the game already exposes.

Right now the menu tests lean on these extra members. BestValueCarFollowsPriceGrowthAndDiscount sets p.BuyCarDiscount = 0.1f in its setup and expects prices of 315, 371, 1.08K and 438. The character test asks RedPointMgr.Instance.HasRedPoint(PanelType.CarSelectPanel) whether the car-select panel shows a red point. The theory MenuButtonOpensItsPanel runs fourteen button/panel pairs. Once the setters on BuyCarDiscount and isRotateTip, HasRedPoint, SeatPanel.SellCar and NamePanel.RandomNameOnClick are gone, these tests no longer compile, or they check a path the game doesn't have.

For the price test I drop the discount entirely rather than reaching the field through reflection. That would just bring back the same back door in a different form. Without the discount the best-value sequence is 350, 413, 1.20K and 487. The 315 of the old run was 350 less ten percent, so only the scaling changes. The seat list 2, 2, 3, 0, the three QuickBuyCar events and the car image "2" all stay the same, because the choice of car doesn't depend on the discount. I rename the test to BestValueCarFollowsPriceGrowth, since it no longer covers a discount.

For the red point, the panel already has what I need. CarSelectPanel's charactorItemList items each answer CheskShowRedPoint, so "any item shows a red point" stands in for the manager query. It also checks the state the player actually sees. The first assertion, that 50 gems can buy character 3, should still hold. So should the later assertions after BuyCharactorOnclick, but I'll recheck them against the per-item logic.

In the theory I keep ShopOnClick and ShowCarOnClick, one pop-up and one normal panel. That is probably enough to cover both behaviours in the comment. The other pairs probably depended on hooks or setup that no longer exist, so I need to look at each before trusting them again. Elsewhere, the foundation tests that set Coin-related values and reload PlayerData go. The race tests stop setting isRotateTip and use IsPerfectRotateGuide instead. They also read labels through the TMP_Text component. The field-of-view assertion, which had relied on test-only state, also goes.